The equipment sacrifice test still checks the half-resistance rounding case (third fitted piece at level 3 showing 19) on top of its full-set refusal check. The suite is being trimmed of overlapping cases, so this test should focus on the full-set rule and the rest of what it exercises, under a name that says so.

Right now the test starts by rewriting the getEquips stub so every level 2 becomes level 3. It opens the equipment screen, presses mSacrifyBtn and expects mNextResistanceValue to read 19. Then it goes on to the case where one piece is unfitted and the sacrifice is refused. Other tests are being folded together in the same pass: the duplicate guild flag test is going away and the notice check is joining the inbox flow. So I am probably dropping the rounding check because its arithmetic is already covered by another case. I still need to confirm that coverage exists before I lose it.

I will delete that opening block and keep the try body starting from the three-fitted refusal. The current name no longer fits, because the test no longer asserts half the fitted resistance. I will rename it to EquipmentSacrificeNeedsAFullSetAndTheCleanUpALitTorch, which probably matches what the remaining body checks. I should confirm that before settling on the name. The sacrifices predicate and the equips stub stay as they are, since the remaining steps use them.